The PictureViewer view models still reference the old Netpower namespaces, but the shared base libraries now live under Torlavex. This file and its neighbours need to compile and run against the Torlavex libraries, with the pricing and goods logic left exactly as it is.

This view model imports Netpower.AppBase, Netpower.AppBase.Pay and Netpower.Models.App. In the Microsoft-platform check for which goods to load, it also spells out Netpower.Models.App.PublishPlatform.PictureViewer_Microsoft in full. The libraries it depends on are now namespaced as Torlavex, so these references no longer resolve. The fix is a straight rename. I swap the three using directives and the one fully qualified enum reference to Torlavex. I keep the qualified form and don't shorten it to PublishPlatform. That keeps the change mechanical and avoids any chance of an ambiguous name.

The PriceTest_1112 A/B branching and the rest of the body stay untouched. Sibling view models need the same treatment. Their using directives and inline qualified names change too, and NetpowerApp becomes TorlavexApp. I should search the project for any leftover "Netpower" text. A build will confirm it, and the goods list per platform should behave as it did before.